The receipt scanning path has no regression coverage for how a line's bin allocations are built up and queried, or for how a new line's WMS line number is chosen. Scanning the same bin twice, even with different letter case, should add to one allocation, and an empty bin should be refused. Allocations should stay reachable by bin after they are reassigned to a line number. A newly added line should number itself after the highest existing WMSLineNum, not after the line count. A unit test should pin all of this down so future refactors don't silently break receipts.

BusinessItemTools already has what I need to exercise: AddSubLineFromScanForReceipt, ModifyLineBinAllocations, GetBinsFromLine, GetExistingSubLine and AddLineToBusinessItem. All of them work on plain SubBusinessItemContainer and SubBusinessItem objects, and the scan helper accepts a null first argument. So I can write a pure in-memory test in the existing test class without the database connection the neighbouring tests use. I only need the Tools namespace and System.Linq for summing quantities. No production code changes. This is about locking in current behaviour.

For the scan part I scan "B1" for 2, "B2" for 1 and then "b1" for 3, which should give two sublines with the first holding 5. That proves the merge by bin ignores case. An empty bin must return false and add nothing. Next I call ModifyLineBinAllocations three times with line number 7. The exact meaning of its first and last arguments is something I still want to confirm in the implementation; it probably identifies which allocations to retag. After that I check three things. GetBinsFromLine for line 7 filtered to "B1" sums to 5. The same call with a null bin filter sums to 6, so all allocations were covered. GetExistingSubLine for "B2" on line 7 returns the very same second subline instance, not a copy.

The numbering edge case is the one most likely to regress. I add one line to a group, force its WMSLineNum to 4, and add a second line. A count-based scheme would yield 2, and the test asserts 5. That pins "highest plus one" and guards against gaps or reordering producing duplicate numbers. The long positional argument list to AddLineToBusinessItem is mostly placeholder values, since only the numbering matters here.